The AI car controller is hard to read and maintain. Its setup code copies the controller into throwaway locals just to assign two fields the same value. Variable names such as `cpu` say nothing about what they hold. Spawned explosion effects carry redundant casts. The distance calculation divides by a bare `1.33f`, the same meters-to-units factor that other car scripts also hard-code. I want this file cleaned up so its intent is obvious and the unit conversion comes from one shared definition. Gameplay behaviour must not change: nitro timing, AI start position, crash ranges, explosions and reported distance should all stay exactly as they are.

The initialisation in `AICarControl` does several simple things in a roundabout way. For the nitro time it declares a local `AICarControl aiCarControl = this` and a local `float nitroTime` that shadows the field. It assigns the result of `GetNitroTime` to both `this.nitroTime` and the local, then writes the local into `nitroMaxTime` through the alias. The end of setup uses the same pattern with `aiCarControl2` and `x` to set `carLastZ` and `carZ` from `transform.position.z`. It is unclear why the aliases exist. They add nothing and make a reader check that the alias really is `this`.

I'll replace both with chained assignments: `this.nitroMaxTime = this.nitroTime = ...` and `this.carLastZ = this.carZ = this.transform.position.z`. In each case both fields end up with the same value, as before, and `GetNitroTime` is still called only once.

Other spots need the same treatment. In the crash-meter loop, `aiCarCrash` becomes `crashRange`, which says what the object is: a min/max pair taken from `crash_meter_start` and `crash_meter_stop`. The `int cpu = speed` copy serves no purpose, so `carInfo.speed` can take `speed` directly. That is equivalent as long as `speed` converts to `carInfo.speed` the same way `cpu` did. In the explosion branch, `Instantiate(explosive) as GameObject` carries an `as` that is redundant if `explosive` is declared as a `GameObject`. The generic overload then already returns a `GameObject`. That declaration still needs a look before I drop the cast. The same cleanup applies to the flare and explosion spawns in `PlayerCarControl`.

The real maintenance risk is `GetDistance`, which divides by the literal `1.33f`. The same factor appears in `PlayerCarControl`'s overtaking check and in `TrafficCar`'s raycast length and jump height. I'll route all of them through `Global.meter` rather than adding a local constant in each class. A per-class constant would just recreate the duplication. `Global.meter` must hold exactly `1.33f`, or every reported distance, overtaking threshold and traffic raycast shifts at once, so I need to confirm its value. Alongside this, I'm renaming a few unclear names elsewhere: `t3xtPosX`, `dist`, `accelerating`, `enabled` in `FieldUI.Select`, and `addLeftTrack` in `CarControl`, which is also used for the right-side scan. I'm also dropping two redundant float casts in `TrafficCar`.

Since this is meant to be behaviour-neutral, tests should pin the outputs. After initialisation, `nitroMaxTime` and `nitroTime` should both equal the value from `GetNitroTime`. `carZ` and `carLastZ` should both equal the car's starting z. `aiCarCrashList` should hold one range per start/stop pair, with matching bounds. `GetDistance` should return the same values as dividing by `1.33f`, including clamping at 0 when the car is behind its start and at the 999999 upper bound.